Some spots in this Unity menu/lobby script are harder to read than they need to be, and I'd like them tidied with no change in behaviour. The nickname-assignment code keeps the cleaned name in a one-letter variable. The XP bar code puts the XP at which the current level starts in a variable named as if it held a level number. The button setup and the EventSystem lookup use roundabout, non-generic forms. Clear names and idiomatic calls would make later edits to nickname handling and the XP bar less error-prone.

The nickname setter trims `assignNickname` into a local `s`. If the result has fewer than three characters, it pads it with dashes. It then writes that value to `phpLogin.formNickname`, to PlayerPrefs under "nickname", and to `tNickname.text`. The input field itself gets the cleaned `assignNickname`. With a variable named `s`, a reader can't easily tell which of these gets the padded name and which gets the cleaned one, so I'll rename it `nickname`. I'll keep the padding rule, the PlayerPrefs key and the input-field assignment exactly as they are.

In the XP bar, `lvl` holds `Game.calcXPNeededForLevel(phpLogin.curLevel)`. That is an XP amount, the start of the current level, not a level. The surrounding comment even says so. Subtracting it from `phpLogin.xp` and `phpLogin.xpNeeded` reads wrong under the name `lvl`, so it becomes `levelStartXP`. I'll leave `lvlbasedxp` and `lvlbasedneeded` alone to keep the edit small and the slider code untouched.

Two calls also get simpler. The button loop copies `GetComponentsInChildren<Button>(true)` into an array via `base.gameObject`. I can iterate the call directly on `gameObject`, and since nothing else uses the array, the local can go. The EventSystem lookup casts `FindObjectOfType(typeof(EventSystem))`. The generic `FindObjectOfType<EventSystem>()` returns the same object without the cast.

One thing to confirm: `base.gameObject` and `gameObject` resolve to the same member unless this class hides `gameObject`, which is worth a quick check. Both EventSystem forms still dereference null the same way if no EventSystem exists, so behaviour there is unchanged. These are renames and equivalent calls, so a test only needs to pin existing behaviour. A two-letter name like "Al" should still be stored as "-Al-", and the XP slider should still show the same fraction for a given xp, xpNeeded and level.